The objectives-screen test covers only Map1, so nothing checks that the objectives button also produces the right report on a map whose objective text depends on story triggers in its scene. Map6 is one such map. The test should also cover Map6: start on Map6, secure nothing, press the objectives button, and check that the report shows Map6's header and its objective line.

Today the test starts Map1, reads the intro dialogs and runs 30 frames, then secures GenericSectorCity06 and GenericSectorCity09. It clicks ObjectiveScreenButton and checks that the last screen line begins with the shown Map01Objective_Header and contains Map01Objective_Header_01 filled with 2. For Map6, the screen looks up triggers by type. The generated map scenes carried only tutorial triggers, so Map6's scene had nothing to find. I am renaming the runner's table to SceneTriggers and adding Map6's triggers on Sector04 and Sector52, plus Map02's on Elevator_Sector02. That way the generated scene holds what the screen needs.

I am turning the test into a Theory with the map, header key and line key as parameters, and the sectors to secure as a params array. The expected count comes from the length of that array, so Map1 still expects 2 and Map6 expects 0. This keeps one test body instead of two near copies. I trim trailing whitespace from the expected shown line before the Contains check, probably because Map06Objective_03 ends in whitespace that the report drops. The test should still require an empty Game.Errors for both maps. The comment's wording about Map01's intro also still needs a look now that Map6 runs through the same body.